The Redshift parser rejects IMMUTABLE as a function volatility attribute, even though VOLATILE and STABLE already work. A statement such as a CREATE FUNCTION that specifies IMMUTABLE should parse like the other two, so that valid Redshift scripts stop producing syntax errors.

In RSParser, the start set of this attribute rule lists VOLATILE from the AnsiSql tokens, then STABLE from the Pg tokens, then Redshift's own LAMBDA, IAM_ROLE and RETRY_TIMEOUT. The rule's follow set lists the same tokens. IMMUTABLE is in neither set. IMMUTABLE is missing from the start set, so the set-based lookahead never treats IMMUTABLE as a valid start of this clause. That is the gap.

I'll add Miberia.Pg.Sql.Parser.Tokens._IMMUTABLE next to _STABLE in both the StartSet and FollowSet builders. That reuses the Pg token, as is already done for STABLE, instead of defining a Redshift-specific one. Both sets have to change together, or the parser would take IMMUTABLE at the start but stop at it when looking for what follows a repeated attribute. The body that actually consumes the attribute still needs a check. It probably already handles the Pg volatility tokens, but I should confirm it accepts IMMUTABLE rather than only VOLATILE and STABLE. Tests should parse a function with IMMUTABLE alone, IMMUTABLE combined with other attributes in either order, and check that VOLATILE and STABLE still parse.